The quantity key handler in the sales entry screen is hard to read because its local variables have meaningless names such as g, g1, b1, b3, b4, p4 and q4. Anyone maintaining the stock check or the amount calculation has to trace each one back to its source before understanding what is compared or multiplied. I want these locals renamed so the names say what they hold: the permission flag, the stock text and value, the requested quantity, the unit price, the quantity and the line amount. Behaviour, messages and results must stay exactly as they are.

When Return is pressed, the handler reads the second column of the first row of Permissions_tbl into g. If that value equals "true", it looks up the item's qty into g1, converts it to b3, and converts Qty1_txt.Text to b1. It refuses only when b3 < b1 and shows "Available Stock Only - " plus b3. It then TryParses UnitPrice1_txt and Qty1_txt into p4 and q4, multiplies them into b4, writes b4 formatted "0.00" to Amount1_txt, and focuses Add1_btn. The logic is fine. The trouble is that none of these names carries meaning, so the surrounding comments end up doing the work the names should do.

I'll rename only and leave the control flow alone. The names are g to stockCheck, g1 to stockText, b3 to stock, b1 to requestedQty, p4 and q4 to unitPrice and qty, and b4 to amount. I considered folding the string-to-double conversion into one step, or switching Convert.ToDouble to TryParse in the stock branch. Either would change how bad input is handled, because Convert throws inside the try while TryParse would not. That goes beyond a readability pass, so I'm not doing it here. The comparison keeps its direction, with stock < requestedQty, so a quantity equal to the stock is still accepted.

The warning message concatenates the stock value, so that reference has to change along with the declaration. Otherwise the code won't compile, or it will print the wrong thing. I need to check that none of the new names shadows a field or another local in the method; qty in particular is a plausible field name elsewhere in the form. The name qty also appears as the "qty" column key on dr1. That's only a string literal, so it doesn't conflict. I'm leaving the readers dr and dr1 and the query string q2 as they are, because they are outside the scope I set.

Since nothing should behave differently, a test should pin down the current outputs. With 12.50 and 3 the amount is 37.50. A quantity above stock shows the warning with the stock figure and yields 0.00. A quantity equal to stock passes. A non-numeric price shows the valid-input warning and leaves the amount unchanged.